Several Android view files no longer compile. They carry stale using directives for namespaces that are gone or unused. One navigation call also builds its parameter key with nameof on Scenice_Page_Detailscs.Model.sceniceId, which no longer resolves. The screens need to build again and open the scenic detail page with the same "sceniceId" parameter as before.

This file imports MvvmCross.Platforms.Android.Presenters, tourism_android.Dialog, MultiplePlatform.Widget, MultiplePlatform.Widget.Recyclerview and Tourism.STD.Models.Phone.Trajectory. Probably nothing in the file uses them, and some likely no longer exist, which breaks the build. I'll drop those directives and keep the ones still in use. The nearby-item handler sends ParameterValues keyed by nameof(Scenice_Page_Detailscs.Model.sceniceId). That member reference is what fails to resolve, so I'll use the plain string "sceniceId". It produces exactly the key nameof would have, so the detail page still receives tag.Item.NearbyId under the same name. The catch is that the key is no longer checked by the compiler and could quietly drift if the target property is renamed. I still need to confirm the detail page's model reads a property called sceniceId.

The other view files need the same cleanup of dead usings. A few also need small reference fixes, such as PageInfo now using Index/PageSize, or an alias for View. A test or manual check should open a nearby scenic item and confirm the detail page loads for that NearbyId.